In Gunchar's shooting animation, the velocity returned by GunUtils.I.GetVelocityFromGun is stored in a local named `p`. That reads like a position, which makes the recoil code harder to follow. The local should have a descriptive name. The behaviour must stay exactly the same.

The shoot method sets breathing to false and then calls GunUtils.I.GetVelocityFromGun( g, 0 ), keeping the result in a Vector3 named `p`. The only later use is the recoil tween. There, iTween.MoveBy moves the body by ( p / 150 ) * -1, locally, over 0.1f with easeOutQuad, and calls ShootFinishAni on completion. Although the comment above that call describes recoil against the shot direction, `p` suggests a point or position, so a reader has to go back up to see that it is a velocity.

I'm renaming the local to `vel` at its declaration and at its single use in the MoveBy amount. I'm keeping it short to match the surrounding style rather than writing a longer name. The variable is method-local, so nothing else in the project references it and no other file needs changing. The divisor, sign, timing and completion callback all stay untouched. This is purely a readability change, so no new test is needed beyond the existing shot and recoil behaviour staying the same.